Importing a saved configuration file that has no remote port entry should leave the current port setting alone. Today it seems to replace the port anyway, so a partial config file silently breaks the connection port. A missing port should mean "keep what I have".

The import handler already carries the comment that a file without a port leaves the port as it is. But it only skips the assignment when `configration.RemotePort` is null, and then writes `RemotePort.Value` into `Settings.Default.PortNumber`. My guess is that when the `<RemotePort>` element is missing, the value arrives as 0 rather than null. The null check then passes, and the saved port is overwritten with 0. So I will make the guard treat 0 as "no port given", since 0 is never a usable port anyway. With a nullable, a null value would still get past a `!= 0` comparison and reach `.Value`. I need to look at how the configuration is read and make sure null cannot reach that line, or guard against both cases.

For the test, I reuse the existing flow. The test exports a file through the dialog, strips every line containing `<RemotePort>` from `dialogs.FileName`, and calls `ImportConfigClick` on the fresh form. It then asserts that `Settings.Default.PortNumber` still equals `unit.Port`. That pins down the exact case the comment promises.